The method that creates a data block from an attribute dictionary is hard to read and review. Its locals have names like `text`, `text2`, `text3`, `num`, `num2`, `obj`, `flag` and `array`, which say nothing about what they hold. The two values returned from `GetDataBlockType` are especially easy to confuse. The same is true of the number parsed from the Number attribute and the flag set from CompileStatus. I want descriptive names throughout, with no change in behaviour, so future fixes in the library-copy and lookup paths are less error-prone.

The method reads the block name, the `BlockType`, the `LanguageType` and the `Number` from the dictionary. If the class is non-zero and the name is non-empty, it asks `GetDataBlockType` for the data block type, the block id and two strings. For a TDB it clears both strings. It copies a library element only when both strings are non-empty and no core object was found. Later it creates the block, applies the remaining properties under a timestamp lockout, and marks the block Dirty if CompileStatus was "OutOfDate". A helper further down searches the library by address and keeps the result only when exactly one block matches. None of that logic is wrong. The problem is that every local carries a placeholder name, so following a value from where it is set to where it is used takes careful counting.

The worst case is the pair `text2` and `text3`. They go to `GetDataBlockType` in the order `text3`, `text2`. Then `text3` is passed to `CopyLibraryElementToProject`, and both are tested for emptiness. From where they are used, `text3` is the type version GUID and `text2` is the type library object GUID. I still need to confirm this against the out-parameter names in `GetDataBlockType`'s signature before settling on `typeVersionGuid` and `typeLibraryObjectGuid`. The names must match that signature, not the order in which the locals happen to be declared, or the rename would mislead the next reader. The other renames are direct: `text` becomes `blockName`, `num` becomes `blockNumber`, `flag` becomes `isOutOfDate`, and `array` becomes `foundBlocks`. `num2` is only a sink for `int.TryParse` on the BlockType string, so `blockTypeNumber` is enough.

`obj` is the one place where I could do more than rename. It receives the BlockType, LanguageType and Number values through `TryGetValue`, and later it holds each property value in the property loop, where a `TypeConverter` may overwrite it. Splitting it into several variables would arguably be cleaner. But I want this change to stay purely mechanical, so I keep a single variable and call it `initValue`. That name fits every use, since each one is a value taken from the initialisation dictionary. Keeping one variable also leaves the reassignment after `ConvertFromString` and the second null check exactly as they are.

A few behaviours must survive untouched. A string BlockType that is neither a defined member nor an integer leaves the class at 0, so no block is created. A non-numeric Number string resets the number to -1. For a TDB both GUIDs are cleared, so the library copy is skipped. The "OutOfDate" comparison stays case-insensitive, and that value is not written as a property. A CreationTime value is assigned straight to the core attributes, not through the property adapter. The error messages keep quoting the block name with single quotes, now taken from `blockName`.

Nothing outside the method needs to change. All the renamed identifiers are locals, and no signature or string key changes. The comments that describe the library-copy condition mention "both names". Those two values are GUIDs, so the wording may deserve a small follow-up, but I leave comment edits out of this change.

Since behaviour must not change, the existing tests for block creation should pass as they are. If coverage is thin, the cases worth pinning are:
- an unparsable BlockType string yields null;
- a non-numeric Number gives -1 in the created block;
- a TDB never triggers a library copy;
- CompileStatus "outofdate" in any case leaves the block Dirty;
- a library address search with several matches returns null.